Several methods on the EDC COM interop interfaces are meant to hand text back to us: phone numbers, modem init strings, INI values, status lines, the PMS report file name, report name and address, card type names and card validation error messages. Today nothing comes back. Callers pass a string, the native side fills it, and our code still sees the original value. These are the only way we read configuration and status from the EDC server, so the interop declarations need to return the text the server writes, within the size limit each call passes.

Every output text parameter in this interop file is declared as a plain string marked [Out] and marshaled as LPStr. That covers IGetPhoneNumberParms, IGetModemInitString, the INI lookup taking szSection, szKey, szDefault and szFileName, IGetStatus, IGetPMSReport, IGetRptName, IGetCardTypeName, and the card-plus-expiry validation method with its errbuf. Each of these also takes a size argument (nStrMax, nMaxStr or nSize), which tells me the native side expects a buffer supplied by the caller and writes into it, up to that size.

The cause is the string type. A managed string can't be changed in place, so the marshaler doesn't copy native changes back into it. With LPStr it turns the string into a temporary ANSI buffer, the native code writes into that buffer, and the buffer is then thrown away. The caller keeps whatever it passed in. There is a second problem. The temporary buffer is sized from the managed string's length, not from nStrMax, so the native code can be told it has more room than it really has.

StringBuilder is the type the marshaler handles for this pattern. When it is tagged [Out] and LPStr, it allocates a native ANSI buffer of the builder's capacity, passes the pointer, and afterwards converts the text up to the terminator back into the builder. I keep both attributes and change only the parameter type, so the native signature is still a char pointer. Two other options exist. An out string would mean the callee allocates the memory and we free it as a task-memory block, which these methods don't do. A raw IntPtr or a byte array would work, but the allocation and decoding would then be repeated by hand at every call site. The input-only strings such as szIniSection, szDefault and the card number stay as string because they are never written to.

Declaration order has to stay exactly the same. The other interface files say calls bind by vtable slot, and changing a parameter type doesn't move any slot. The same methods are declared in the other interface files and in EdcClass, and those declarations must change in step. If the class's extern methods kept string while the interfaces used StringBuilder, the class would no longer implement them. The IEdc version uses nullable annotations, so its parameters become StringBuilder?. Every source file also needs a using for System.Text.

The main edge case is capacity. The builder passed in must have a capacity of at least the size argument the caller sends, and that size probably includes the null terminator. Otherwise the native side is again told it has more room than the buffer gives. Zero capacity or null builders need thought, because the native side might write unconditionally. Call sites that currently pass string literals or String.Empty will stop compiling. That is useful, because it shows every caller that needs to be fixed. Each one should build its StringBuilder with the matching capacity and read the result through ToString afterwards. I still need to check how many callers there are and whether any wrap these methods.

A test should show that text written by the native side actually reaches the caller. The two useful cases are one where a string fills the buffer up to the size minus one character, and one where the native side writes nothing, which should give an empty result. For IGetPhoneNumberParms, IGetStatus and IGetRptName, the test should also check that each of the several outputs lands in its own builder and none are mixed up. Where a stub COM server can be used, it should report the size it received so the test can confirm it matches the builder's capacity.